Quarrying surface rocks and finding stone underground both go by the one resource name, so the world cannot tell a rock on the ground from a stone deposit a survey turns up. Rocks should be their own gatherable resource, kept apart from deposit stone. A settler walking out to a survey tile should also be told apart from one at work surveying.

At present `IsReady` treats `Resource.Stone` as ready whenever `_stone[index]` is non-zero. The gather step for `Resource.Stone` decrements `_stone[index]`, emits a rock-changed event and clears the rock at zero. So "Stone" here really means a surface rock. With deposits also to be found by survey, the name should stay free for deposit stone. I will key both switches on `Resource.Rock` rather than adding a second case that shares the `_stone` array. That way the same array cannot be read under two meanings. It also means a request to gather `Resource.Stone` now falls to the default arm and throws "Can't gather Stone.", which is the behaviour I want for a deposit kind. Every caller that asks for rocks, probably the quarry's production rules and the client's marker colouring, has to move to `Resource.Rock`. I still need to look for those.

In the survey loop, `TryStartWalk` is passed `SettlerTask.Survey` for the walk out to `s.SurveyTile`. The walk should carry its own task value, `ToSurvey`, so that the walk can probably be told apart from the survey work done on arrival. Tests should pin down three things: gathering `Rock` drains the `_stone` count and removes the rock at zero, gathering `Stone` throws, and a surveyor heading out reports the walking task.